The Basic export (the cmdExport button) breaks once a table runs past 65,500 rows. At that point it is meant to carry on in a second sheet, but it jumps to a sheet the workbook may not have, so large exports fail or lose records. A large table should export in full: the first 65,500-odd records in Sheet1, then the rest in a new sheet placed after it, with no records dropped or overwritten. Users depend on this button for big data sets, and today it only works for small ones.

The Basic export walks the rows of the Ds data set and writes cells into the current worksheet, with the row counter i. When i reaches 65500 it resets i to 1 and switches worksheets to xlApp.Worksheets[2]. That assumes the workbook already has a second sheet. How many sheets a new workbook starts with depends on Excel's settings, so the index can fail. Even when a second sheet exists, a second overflow would land on index 2 again and overwrite it. The export is simply not built for more than one rollover.

I would rather create the next sheet at the moment it is needed than reach for a fixed index. I'll call Worksheets.Add with the current worksheets as the After argument and the other arguments as Type.Missing, then assign the result to worksheets. That way each new sheet comes right after the one just filled, so the order in the workbook matches the order of the records, and every further rollover gets a fresh sheet. The reset of i and the rest of the loop stay as they are. So the second sheet probably gets no heading row, just the remaining records. I won't change that here.

For tests, the existing BasicExportShowsHeadingsThenRecords captures console output around the click. I'll pull that into a helper, ExportedByBasic, so a second test can reuse it. The new test builds a one-column DataSet with rows 1 through 65500 and puts it into the private Ds field by reflection. It checks that the output opens with Sheet1, the heading N and 1. It then checks that 65499 is the last record before a Sheet2 line, followed by 65500 and a blank line. That fixes exactly where the rollover falls and shows that no record is lost.